Several files in TheMobileApp.Core have `using` directives for project namespaces stuck above `using System;`, and the rest are out of order. This makes the import blocks hard to scan and leads to noisy merges. The imports should be grouped and ordered consistently, with no change in behavior.

At the top of this search view controller, four TheMobileApp.Core imports sit above `using System;`: HitList, HitListForIndexSearch.Model, ViewInterfaces and ViewInterfaces.Common.Enums. That looks like leftover placement from earlier edits. The fix is to move each of them to its alphabetical place among the other TheMobileApp.Core directives, keeping `System` first. I am only moving lines, not adding or dropping namespaces, so type resolution stays exactly the same and the build should be unaffected. The exception is the `HitListForFtSearch` directive, which I leave where it stands even though it doesn't strictly fit the order.

Other controllers, interfaces and view-interface files have the same problem, and I'm moving those imports below `using System;` too, though not always into alphabetical order. In one sibling Search controller, the `Controls.HitList` import looks unused but is needed. I'm marking it with a "DON'T REMOVE" comment so that a later cleanup of unused usings doesn't strip it. A successful compile is the check here. There is no new behavior to test.